Two problems in this screen. First, the busy guard for loading available transfer sites is cleared as soon as the background work is queued, not when it ends, so a second request can start while the first is still running. Second, an upload failure that isn't a WarehouseException is never caught, so the user gets no error message. The guard should last until the work finishes, and every failure should be logged and shown.

Right now `isRunning = false` runs at the end of the method that queues the lookup of available transfer sites. Since the work is queued and the method returns at once, the flag drops before the lookup is done, and the guard it is meant to provide does nothing. I want to clear it inside the UI-thread callback, next to `progress.Dismiss()`, and under `lockedObject`, because the flag is read and written from more than one place. I clear it before the error check so both the error and success paths release it. I still need to check that every early return in that method either never sets the flag or also resets it.

The upload work on ThreadPool catches only WarehouseException. Any other exception skips that catch. The finally block still runs, but `ex` stays null, so the UI takes the normal path. I'm adding a general catch that logs and stores the exception as `other`, and the UI shows its message in a plain dialog before the WarehouseException branch. That branch has its own follow-up action, which I don't want to trigger for an unknown failure. Two sibling activities have the same pattern and get the same fix. Tests should cover a generic exception producing an error dialog, and a second request being blocked until the first callback runs.